When role membership rows are imported from an exported file, only the child role reference is translated to the newly created role's ID. The parent role ID is saved exactly as it appears in the file. Because imported roles get new IDs in the target repository, the parent link ends up pointing at a wrong role or at one that does not exist. Both ends of every imported role-to-role membership should refer to the roles as they were imported, so that role hierarchies survive a migration intact.

Right now, for each role membership row read from JSON into AV46RoleMemRole, the code loops over AV64RoleCollection looking for the migration entry whose Roleoldid equals the row's child role ID. When it finds one, it overwrites Rolememrolechlroleid with Rolenewid, saves the row, counts it in AV40nRegs or records the error in AV20Error and AV26Messages, and breaks out. Rolememroleparroleid is never touched, so the saved row mixes a new child ID with an old parent ID. That is the bug.

I can't just add a second comparison inside the existing branch. The loop breaks on the first child match, and the parent's migration entry may come later in the collection. Also, once I assign the new child ID, comparing later entries against the field would test the new ID, not the old one. So I capture both old IDs before the loop and compare every entry against those captured values. I let the loop run to the end, assigning the child and parent new IDs wherever they match. I move the Save and the success/error bookkeeping after the loop, guarded by a flag that says the child was mapped. That keeps the current rule that a row is saved only when its child role was found among the migrated roles.

If the parent's old ID has no migration entry, the parent stays as read, which is how it behaves today. The ID comparisons are in long while the setters cast Rolenewid to int, the same as before. Other files might export or import this data differently, and that still needs a look. A test should import two roles with one as parent of the other, with IDs that differ from the originals. It should also order the collection so the parent entry comes after the child entry. It should check that both IDs in the saved row are the new ones, and that rows whose child is unmapped are not saved or counted.